The chat event-handler registration list does not compile, which blocks building the chat infrastructure and the wider effort to get the help-desk solution building again. The list should build and keep its handlers in their current order.

HandlersRegistrations builds its array with an implicitly typed `new[]`. Every element is a different closed generic, such as ChatEventHandlerRegistration<NotifyViaSignalROnUserStatusChanged> and ChatEventHandlerRegistration<NotifyViaSignalRUserIsTyping>. The compiler only infers an element type if one of the element types is the one the others convert to. None of them is, so inference fails and the property does not compile, even though the declared return type, IEnumerable<HandlerRegistration<ChatEventsHandlerGroups>>, already names the type I want.

The fix is to give the array that element type explicitly. Each registration presumably converts to HandlerRegistration<ChatEventsHandlerGroups>, which I still need to confirm. I prefer this to casting each entry or building a List, because it keeps the declaration short and leaves the documented behaviour alone: a new array on every read, in handler run order. A test should check that the property returns the same registrations, in the same order, with a distinct array instance each time.